Event and observation facades don't round-trip their references: a value set through a setter such as a time event's time-provider property can't be read back by the matching getter. Their UmlType also reports prefixed "My…" members rather than the plain UML type names. Both should be consistent.

In the time event facade, and the sibling facades, each reference setter stores the link under the nameof of a prefixed AllUmlReferenceKinds member, such as AddReference(nameof(AllUmlReferenceKinds.MyTimeEvent_TimeProviderProperty), value). Because nameof yields the member identifier, the stored kind is "MyTimeEvent_TimeProviderProperty". The getters probably look up the plain property name. The time observation facade's comment says outright that its setter must match the "Event" name its getter reads. So writes and reads disagree.

I could switch the getters to the prefixed names instead, but those names probably match existing stored data, so aligning the setters is less risky. I'll have each setter pass the plain name ("TimeProviderProperty", "Signal", "Event", "Mapping"). UmlType will return the unprefixed members, such as AllUmlTypes.TimeEvent. I still need to confirm that those members exist, and that nothing else reads the prefixed reference kinds. The unused Common.Exceptions import can go. A test should set each reference and read it back through the getter, and check UmlType on each facade.